On a teammate card, while the teammate is injured, the warning colour for an unaffordable heal goes onto the upgrade cost text, not the heal cost next to the cure timer. Players then see a misleading upgrade price and cannot tell that they cannot afford the heal. The heal cost should turn to the warning colour when gold bars are short.

In the injured branch, the card writes the remaining seconds into CureTimeText. It computes coinCost as the ceiling of _recoverTime times ETModel.Game.CommonConfig.TeamerRecover and writes that into InjuredCostText. But it checks ItemManager.GoldBar against coinCost and applies the colour to UpgradeCostText. The existing comment admits this. So the heal price never turns to the warning colour. Meanwhile the upgrade price changes colour based on a number that has nothing to do with upgrading, and it probably flickers as the cure timer counts down.

The fix is to colour InjuredCostText using the same comparison: WarnColor when GoldBar is below (ulong)coinCost, and TextColor otherwise. The stale comment goes too. Whatever code colours UpgradeCostText for upgrades still needs a look, so I can confirm it now owns that text alone. A test should injure a teammate while holding too few gold bars and check that InjuredCostText is WarnColor. It should then add gold and check it turns TextColor, and check that UpgradeCostText no longer follows the heal cost.